Fractional module heights give the wrong bar heights: a height below 1.0 produces zero-height bars, and other values are rounded down before scaling. Text drawing in this renderer also leaks a GDI brush on every call. Heights should scale correctly, and drawing should not leak handles.

Right now the bar height is computed by casting getModuleHeight() to int first and then multiplying by moduleWidthInPixel. Any fractional part of the module height is dropped before scaling. A module height of 0.5 passes the "> 0f" check but still yields a height of zero. A height of 2.5 with a module width of 4 becomes 8 instead of 10. The fix is to multiply in floating point and cast the product, so truncation happens once, at the pixel level. I keep the truncating cast rather than rounding, because that matches the int conversion already used here. A test should check that a fractional module height such as 0.5 times a module width of 4 gives 2, and that integer heights give the same result as before.

The text draw method creates a SolidBrush for DrawString and never disposes it. On Windows that leaks a GDI handle on each render, which adds up under repeated drawing. I dispose the brush right after the draw. A using block would also work, but an explicit Dispose matches how the related renderers are being cleaned up: the rectangle fill brush and the temporary images used for measuring fonts. The font passed in is probably owned by the caller, so I leave it alone.